When the launcher's form opens, the background checks (Vulkan availability and the second check, whose result updates the footer warning link) can finish before the form has a window handle. Their results are then silently lost. The checks should reliably report back to the form.

Right now the constructor starts the Vulkan thread and the other background check directly. Each worker hands its result back with BeginInvoke and wraps that call in a try/catch that swallows the exception. If the worker finishes before the form has a handle, BeginInvoke throws, and SetVulkanAvailable or the footer re-layout through ApplyTexts never runs. The cause is a race against handle creation, not a failure of the checks.

I want to defer both starts into a Shown handler. By the time Shown fires the handle exists, so the only case left for the catch is a form that has already closed. I'll narrow the comment to say that. I could check IsHandleCreated in the worker or wait on HandleCreated instead. Shown is simpler, though, and the checks stay off the startup path. Settings.Active still gets set in the constructor, and the checks start slightly later than before. A test should show that a fast check result still reaches the form, and that closing the form mid-check does not raise an error.